The GPS NMEA unit wrapper and several other unit wrappers in LorlaRel.NDK.Units refer to the Delphi and VCL runtime units under an Elrevia.Delphi / Elrevia.Vcl namespace. The runtime units these wrappers depend on live under Borland.Delphi and Borland.Vcl. As it stands, the references don't match, so the wrappers can't reach the System, Graphics, Classes, SysUtils and Math units they are meant to initialize first. The wrappers should point at the Borland namespaces, so that they build and the dependency start-up order they describe still holds.

In this wrapper the static setup first calls Bootstrap.RuntimeInitializer.Initialize(). It then forces class constructors in a fixed order: GisGps, then the Delphi System unit, then Interop.NativeMethods, then the VCL Graphics, Classes, SysUtils and Math units, and after that GisBaseObject, GisDefs, GisResource and so on. The file imports Elrevia.Delphi.Units and Elrevia.Vcl.Units, and every typeof in that sequence uses the same Elrevia-qualified names. The types the project means are probably named under Borland.Delphi and Borland.Vcl, so these references no longer line up with them.

The fix is a namespace correction and nothing else. I'll change the two using directives to Borland.Delphi.Units and Borland.Vcl.Units, and swap each fully qualified typeof argument from Elrevia to Borland. The alternative would be to drop the qualifiers and rely on the using directives. I don't want that. The Delphi unit is literally named System, and writing typeof(System) inside a file that also uses global::System would be ambiguous or would bind to the wrong thing. That's exactly why the calls go through global::System.Runtime.CompilerServices, and why the full qualification has to stay. The call order matters because the comments say it sets start-up order, so every call keeps its current position.

The same Elrevia references show up in sibling wrappers: CADRG, TIFF, template print, TAB, and probably others. Across them they reach Contnrs, WinUtils, IniFiles, Types and Variants as well. All of those have to move to Borland together, or the build stays broken. The TAB wrapper also imports Elrevia.Delphi directly rather than the Units sub-namespace, so that using directive needs the same fix. I still need to search the whole project for any leftover Elrevia reference, including in files I haven't opened.

For testing, a clean build is the first check. At runtime, triggering the GPS wrapper's static initialization should complete without a TypeLoadException. It should also leave GisBaseObject, GisDefs and GisResource usable. That confirms the Borland System, Graphics, Classes, SysUtils and Math units were all initialized before them, in the order the wrapper lists.